When a district such as Nord is deleted on the map with Löschen and then brought back with Rückgängig, the label layer is not redrawn after the undo. The restored row in the district table is not reported as a district added, so the map keeps stale labels. Undo should redraw the labels just as the deletion does.

The district table's list-change handler reports deletions through DistrictDeleted, and the existing test shows that deleting Nord invalidates the aggregation label layer. For additions, the handler only acts on ExtendedListChangedType.AfterItemAdded. When Rückgängig puts the row back into the district table, that notification probably never arrives, or arrives before the row is final. So no district-added event fires and the labels never learn that Nord is back. I am switching the case to CommitItemAdded, which probably fires once the row is committed, including rows restored by undo. The existing bounds check on e.RowIndex against m_dataSource.Count stays, and the key is still read through KeyColumnDescriptor. I still need to check that ordinary additions also go through the commit path, so new districts are not missed.

The test extends ADistrictDeletedOnTheMapRedrawsItsLabel. After the delete it asserts the redraw list is non-empty and clears it. Then it calls doc.UndoManager.Undo() and asserts that the label layer was invalidated again.